When the analysis worker throws instead of collecting errors, the completion screen can report the run as cancelled or successful, hiding the log link. Clicking a result link should also open Explorer with the file selected, but a URI is handed over instead of a path.

UIThreadRunWorkerCompleted checks only isError before moving on to the cancellation and success branches. An exception that escapes the background work arrives in e.Error and never sets isError. Such a run then probably lands in the cancelled or success branch and can offer the zip link for an incomplete analysis. The intended order is that an error wins over cancellation, and a thrown error should count the same as a collected one. So I add e.Error to the first condition and keep the existing branch order. I do not add a separate branch, because the "Completed With Error" label and DisplayResultWithLogLinks already fit this case.

In the hyperlink handler, fileName is set to e.Uri.AbsoluteUri. That value is a file: URI with escaped characters, which Explorer probably cannot use to select the file. e.Uri.LocalPath gives the plain local path, with escapes such as %20 decoded, so paths with spaces work too. folderPath is still cut from AbsoluteUri, and it still needs a look to see whether it is used in the same way. A test should check that a completion with e.Error set shows the error label and the log links, and that a link whose path contains spaces gives the unescaped local path.